In the An2k2011 quality-metric classes, the constructors take the quality value through a parameter called `abc`. The name says nothing, so callers using IntelliSense or named arguments can't tell what it means. Please give it a meaningful name. Behaviour should not change.

Both An2k2011_NistQualityMetric and An2k2011_FingerOrSegmentQualityMetric have a convenience constructor that takes the quality score as a parameter named `abc`. The constructor assigns it straight to the public Quality field. The other parameters follow a short-abbreviation pattern: `frp` for FrictionRidgePosition, and `avi` and `api` for the algorithm vendor and product IDs. `abc` is the one that doesn't match its field, so it reads as a placeholder. I'll rename it to `q` in both constructors so it matches the local style. The parameterless constructors and the field assignments keep the same behaviour.

Renaming a C# parameter doesn't break positional callers. It does break any caller that passes it as a named argument (`abc:`), so I still need to search the project for uses of `abc:`. Nothing in the logic changes. A simple test that constructs each class and checks that Quality and the other fields hold the passed values would be enough to confirm that.